Tapping a cell while a boost is active is routed through a hard-coded switch on boost type. This forces the input command to know about every boost kind and to inject a signal for each one. Each boost should handle its own tap input, so that adding a new boost type does not mean editing this command.

Today the command's Execute first does its early-return checks, such as tutorial-blocked cells. It then switches on boost.type. None does nothing, TileClear dispatches handleTileClearBoost, ItemSwap dispatches handleItemSwapBoost, and every other type falls into the default case and dispatches handleBoostWithoutInput with the index. That ties the command to three injected signals and to the full list of boost types. The default branch is also fragile: any new type that needs its own input handling gets silently sent to the "without input" path. I could add more cases, but that only grows the same coupling. Instead I'll let the boost object take the input through a HandleInput(index) method and keep only the None guard here.

HandleInput probably needs to exist on the boost type, or be confirmed there, with each boost kind reproducing what its signal used to do. The no-input boosts still need to behave as they did under the default branch. Once nothing else dispatches the three signals, they may be unused and their bindings worth cleaning up, but that still needs checking. Tests should pin down three things: a None boost does nothing, TileClear and ItemSwap act on the tapped index, and the other types keep their previous behaviour.